The player prefab builds only one skin, Skin0, under its Skins root. The trailer needs five cousins who look different from each other, dressed in skins 0 to 4. With one skin there is nothing to give the other cousins a different look, so the player prefab needs five skins.

Right now the prefab builder makes a single child called "Skin0" under "Skins". It blanks that child and adds an Animator, then hands the Skins transform to PlayerAvatar.skinsRoot. The trailer dresses copies in skins 0 to 4, so indices 1 to 4 would have nothing to point at. The simplest fix is to make the skin creation a loop for i from 0 to 4. Each child is named "Skin" + i and gets the same Blank and Animator setup, so every skin looks alike in structure. A separate prefab or variant per look would be more machinery than this needs.

I still need to check how PlayerAvatar picks a skin from skinsRoot, probably by child index or by name. If it assumes a single child, or shows every child at once, it will misbehave. I also need to check whether the skin index is clamped to the child count. A test should confirm that the built player has five children named Skin0 to Skin4 under Skins, each with an Animator, and that choosing skin 4 works.